When a clans inbox update callback calls UpdateContents again, that second request is only queued and its callback never fires, because the update still counts as in progress. Re-entrant refreshes from inside callbacks should start a real new request and be notified when it completes.

Right now, when the inbox response arrives, the code rebuilds `messages` and runs every queued callback from `updateCallbacks`. Only after that does it clear the list and reset `updating` to false. So if a callback calls UpdateContents, it sees `updating` still true and just appends itself to `updateCallbacks`. The ForEach then throws, because that callback changed the list it is iterating, so the Clear never runs. No request is made and the caller is never notified. To fix this I swap the pending list out for a fresh `List<Action>` and clear `updating` before invoking the callbacks I took. A nested call then starts its own request, and its callback lands in the new list.

Clearing the flag before the loop alone is not enough, because the nested call would add to the list being iterated by ForEach, which throws. Swapping the list avoids that mutation. Null callbacks are still skipped. A test should call UpdateContents from inside a callback and assert that a second request goes out and that its callback fires exactly once.